The firmware-update code in ScanTool.Connection is hard to follow because most of what it calls has unclear names. The archive extraction step, the update checker's type, its start-up and firmware checks, the link-change subscription, the hardware-info and power-cycle queries, and the assembly file-version lookup all carry meaningless identifiers. Other screens refer to the same connection and OBD members, so the confusion spreads. I want these members to have descriptive names, used consistently everywhere they are called, with no change in behaviour. That way the update flow can be read and reviewed with confidence.

The class does a few things. When installing, it deletes the plugin directory if it exists, extracts the downloaded archive into InstallDirectory and deletes the archive. On initialisation it stores the app context and builds the update checker. The checker gets the OBD object, the error banner, the product name, the entry assembly's file version and another assembly value turned into a string. The class then subscribes OnDataChanged to link changes on the connection and calls RunUpdater, which runs the start-up check inside a try/catch. OnDataChanged acts only when five things hold: the link is connected, the adapter's hardware info is valid, two toolbar flags are set, and the monitor's power-cycle state is not Closing. It then goes to the UI thread, sleeps 1000 ms and runs the firmware check with true. None of this is wrong. The problem is that almost every call is an unreadable name, so checking that logic means guessing what each member does.

I want to rename these members where they are defined, not add readable wrappers around them. Wrappers would leave two names for the same thing. The other screens already reach the same members, such as the connection accessor and the link-changed subscription, so one rename should serve every caller. I will keep the renaming to members whose meaning I can confirm from how they are used. AssemblyInfoReader's second method, the checker's containing namespace and the toolbar's cZA/cZJ/cZk flags stay as they are for now because their roles are still unclear.

Since this only changes names, every reference across the project has to move in the same step or the build breaks. That includes the Dashboard forms that read connection state, readiness status and calibration information. I still need to check whether anything looks these members up by name at runtime, for example through reflection or stored settings, because a rename would silently break that.

Tests should confirm that behaviour is unchanged. Installing should still replace the plugin directory and remove the archive. A connect event should trigger the firmware check only when all five conditions hold, and it should be skipped when the power-cycle state is Closing or the hardware info is invalid. An exception from the start-up check should still be caught.